The node control in WPFMindControls no longer builds against the reworked business and data layer. The repositories and models were rewritten and several enum members and one model property were renamed: database type, page layout type, map item type and the node's rank. Every reference here is now stale. I want the node code brought in line with the new names without changing what it does. That means the same SQLite-only file-modify checks, the same level handling for free-layout maps, the same layout style names and the same connector anchor points. Until this is fixed, the mind-map editor cannot be built at all.

Right now the node class reaches into the business layer in several places: `DatabaseType.Sqlite` guards all but one of the calls to `FileModifyCheckManager.CheckFileModifyState`, `NodeModel.rank` is assigned when the rank changes, `MMItemType.Outline` decides whether a level-1 node is treated as level 2 and whether a map counts as freestyle, and `PageLayoutType.ClassicalLayout`, `HoriLayout` and `VertiLayout` drive `GetLayoutName` and the two anchor-point calculations. The new `MapRepository` and `WorkSpaceRepository` use `DatabaseType.SQLite` and `PageLayoutType.Vertical`, so the old member names are gone and this file stops compiling.

The cause is purely a naming change in the shared enums and model, so the fix is a rename at each use site. I considered adding compatibility aliases in the enums (an `[Obsolete]` `Sqlite` member with the same value, say), but that would leave two spellings alive across the whole solution and invite exactly this kind of drift again. The repositories already commit to the new names, so the control should follow them.

The one mapping that needs more than a spelling fix is `MMItemType.Outline` becoming `MMItemType.FlowChart`. In this file the check is named `isFreestyle`, and it also decides that a first-level node in such a map behaves as level 2. So the member I pick must be the one that now denotes the free-layout kind of map, not just whatever sits in the old slot. I believe that is `FlowChart`, but I still need to confirm it against the enum definition and against how maps are created, because a wrong choice would compile cleanly and quietly change node levels and root handling.

Some things must stay exactly as they are. `GetLayoutName` returns the strings "ClassicalLayout", "HoriLayout" and "VertiLayout", and its default is "VertiLayout". Those are probably style or resource keys looked up elsewhere, so only the enum comparisons change, not the returned text. The comment that the map record is always written to the SQLite repository still holds, so the `MapRepository` constructed in that save path keeps taking the SQLite database type, now spelled `DatabaseType.SQLite`. The rank code at line 874 calls `CheckFileModifyState` without the SQLite guard, and that stays as it is. The anchor calculations keep their vertical and horizontal branches, with the same fall-through for other layouts.

Beyond this file, other controls and view models that reference the old names probably need the same treatment, and XAML or serialized settings that store layout type by name would need a look. If persisted values are stored as integers, the enum ordinals must line up with the old ones, or existing maps would load with the wrong layout or item type. I'll check the database mapping for that.

For tests, the new store tests already create a project with `PageLayoutType.Horizontal` through the repository. On the control side, I'd want a test that pins `GetLayoutName` for each of Classical, Horizontal and Vertical to its existing string, plus a default case. I'd also want one that checks a level-1 node in a free-layout map is reported as level 2 while the same node in an ordinary mind map is not. That guards the one rename where meaning, not just spelling, is at stake.